When the particle event instantiates its effect, it finds the particle system by searching the owner's hierarchy instead of the spawned instance. This can pick up the wrong system. After the instance is recycled at the end, the event still keeps a reference to it. The event should drive the instance's own particles and drop the stale reference.

Right now, after the event creates `_instanceObject` and optionally parents it, it calls `Owner.GetComponentInChildren<ParticleSystem>()`. If the owner has a particle system of its own, or one earlier in its children, that one is probably found ahead of the spawned instance. The same happens when the instance is not parented under the owner at all. Either way the event can end up playing and pausing the wrong particles. I am switching the search to `_instanceObject.GetComponentInChildren`. I am keeping the rule that a null result leaves any earlier `_particleSystem` untouched, and I am updating the comment to match.

At finish, when playing, the instance is handed to `FSequenceAdapter.RecycleInstance` but `_instanceObject` stays set. A later pass through this code then sees a non-null, already-recycled object. Clearing the field right after recycling fixes that. Tests should check two things. First, with a particle system on both the owner and the prefab, the prefab's system is the one chosen. Second, after finish in play mode, the instance reference is null.